Several helper classes in the util and tour code carry meaningless numbered names such as TimerTask__1, CommandListener__1 and Runnable__1. Nobody can tell from a stack trace or a search what each one does. Each should get a name that says its job, with behaviour left as it is.

In this file, ProgressRunnable builds a TimerTask__1 and hands it to executedDelayed with progressDelayMs. The comment beside that call says the task shows the progress indicator, at once on this thread when the delay is zero or less. The class name says nothing of that purpose, so I rename it ShowProgressTask. I keep the constructor and its This_xx_ProgressRunnable_0 field as they are, because only the naming is at issue. The same numbered-name pattern appears in UITaskYesNo's CommandListener__1, which becomes YesNoListener, and in TourUtil's Runnable__1, which becomes DownloadTourRunnable. I rename those in the same pass so the convention stays consistent.

These are public nested classes, so other code might refer to them by qualified name, as the download code already does with TourUtil.Runnable__1. I still need to search the project for any remaining references to the old names before calling this done. Behaviour should not change. The build compiling cleanly, with the existing progress, yes/no and tour-download paths still working, is the check that matters.